Two signature problems in the InfoPath add-in. First, when someone edits a form after it has been approved, the signature turns invalid, yet the overall document status does not drop to "not signed". It should, so that a tampered document never looks signed. Second, viewing the signer's certificate on a reopened, saved form shows the wrong picture. It should show the signature's own ink image.

The method that combines signature statuses loops over fullSigNames. It calls framework_.getStatus on each one and stops with aSigTampered = true only when the status equals stNotSigned. A signature whose status is DocStatus.SIGNED_INVALID, which happens when a field such as the title changes after approval, falls through the loop. The document can then still report NCERT or CCERT signed-valid. I'll widen the break condition to also catch SIGNED_INVALID, and update the doc comment to say "unsigned or invalid". Treating invalid like unsigned fits the existing tampered flag better than adding another result state. The empty-list case still yields CCERT_SIGNED_VALID.

The certificate viewer passes this.picture_ to displayCertInfo. That field probably only holds an image captured during the current session, so after a reopen it is empty or belongs to another signature. Instead I'll build a fresh List<byte> and fill it through framework_.getStatusInfo, using the signature's full name and its COMMITMENT_MESSAGE hidden node. Then I'll pass that list on. gifPos is only a required ref argument here. The tests should pin down both fixes. After editing the title post-approval, getSigState for sig1 should be 3 and getDocState should be 0. After saving and reopening, the CertificateDialog's "picture" control should contain ink.